The proxy settings on the EDM e-İrsaliye client are never applied. EDMProxyServer, EDMProxyUser and EDMProxyPassw can only be filled in after the object is constructed. The code that reads them runs inside the constructor, though, so at that moment they are always empty. Every request therefore goes out without the configured proxy, with no proxy credentials attached. Users behind a corporate proxy cannot log in or send anything. The proxy address and optional Basic credentials set on the object need to actually be used for the web service calls.

Right now the constructor builds the BasicHttpBinding and checks EDMProxyServer. If it is non-empty, the constructor sets ProxyCredentialType to Basic when EDMProxyUser is present, or to None otherwise. It also turns off UseDefaultWebProxy and sets ProxyAddress to "http://" plus the trimmed server. After that it creates the EIrsaliyeEDMPortClient and, when both server and user are present, copies the user and password into ClientCredentials.UserName. The existing comment already says it: values assigned after construction never reach the binding. Callers can only assign those fields after the constructor returns, so this whole block is dead in practice.

My fix is to move the proxy setup to the point just before the first call, at the top of the try block in the session method that builds the LoginRequest. There I can read the binding back from _service.Endpoint.Binding and cast it to BasicHttpBinding. Then I apply the same settings in the same way. I considered adding constructor parameters for the proxy instead. That would change every caller and still wouldn't help callers that assign the fields later. Recreating the client on every call would throw away the SESSION_ID header state that the class keeps.

WCF freezes binding and credential settings once the ChannelFactory opens. If I tried to change them after that, it would throw, or it would simply have no effect. So I only touch the binding and ClientCredentials while _service.ChannelFactory.State is still CommunicationState.Created. The consequence is that if the session method runs again after the client has opened, the proxy configured the first time stays in place. Proxy values changed later are ignored. This setup only runs in the session method. If another method could open the client before it, that path would skip the proxy. I probably need to confirm that EDMGetSession is always the first call. The cast assumes the binding really is a BasicHttpBinding, which matches what the constructor creates.

A test should set EDMProxyServer after construction and then call the session method. It should check that ProxyAddress, UseDefaultWebProxy being false, and ProxyCredentialType are set on the endpoint binding. A second case sets EDMProxyUser and EDMProxyPassw and checks for Basic plus the copied credentials. A third case sets no user and checks for None. Finally, a second call made after the factory has opened must not throw.